The cross-promo popup exists but nothing in the game flow ever shows it. It should appear when a player dies for the twentieth time and declines the revive offer. Closing it, including with the back key, should lead on to the usual level-failed popup.

Today the cross-promo test opens the popup directly. It hands it a close callback that only counts, then checks that both the close button and Escape fire that callback. That proves the button wiring but says nothing about when players actually see the popup. PopupController has PopupCrossPromoButtonClosePressedListener and a play listener, but nothing shows the popup. I plan to show it from PopupController inside the method containing the "没找到GetUserInfoRemove" log, which is probably on the revive-declined path, and bind ButtonClosePressedAction and ButtonPlayPressedAction to those existing listeners. I still need to confirm the exact twentieth-death condition lives there. Letting each caller wire its own callbacks would keep behaviour out of the controller, which is where it belongs.

In the test scene, the cross-promo prefab should be registered through the same popup dictionary as the others, so the public PopupCrossPromo field and its manual setup can go. The test should set the last played level to (0, 2) and DieCount to 20, show the revive popup, and press its close button. It should then assert that "PopupCrossPromo(Clone) " is shown, press Escape, and assert "PopupLevelFail(Clone) 0% 1". That last check pins that the back key follows the real close path.